Several server entity classes each build their own "no date yet" placeholder (1 January 1900) to use in place of an unset DateTime. The placeholder should come from one shared place so every entity agrees on it and it can't drift, while keeping the same value.

In this entity, the getters for LastTimePasswordChanged and SessionValidTo check whether the backing field still equals DateTime.MinValue. If it does, they swap in a freshly built DateTime of 1900-01-01 and return it. The same literal is repeated across the other entity classes: session, creation and modification times, GDPR confirmation, message read and received times, and even an XML ActiveTo attribute. The sentinel is probably there because the Azure table storage these entities use can't hold DateTime.MinValue. If any copy is mistyped or changed on its own, comparisons against stored values quietly break.

I'll point every copy at a single shared value, StaticHelpers.VeryOldDate, in Evvanor.Common.Utility, and add that using where a file needs it. The MinValue check and the lazy assignment stay as they are; only the source of the value changes. I still need to confirm that the shared value is exactly 1900-01-01 with the same DateTimeKind (Unspecified) as before, so data already stored still matches. A test should check that a fresh entity's getters return that date and that setting a real date still round-trips unchanged.